The LED device connection check only runs once. The tick handler stops the connection timer and never restarts it. Setting an LED mode also stops the timer and leaves it stopped, so disconnects and reconnects go unreported after the first check or the first mode change. SetLedMode also always returns false, even when the driver call was made, so callers cannot tell success from failure. The wanted outcome is that connection monitoring keeps running after each check and each LED command, and that the mode-setting calls return true when the driver calls complete without an exception.

In SetLedMode, when can_set holds, the code stops ChkCrLedDevConntTimer so the connection check does not run while the driver is being driven. It then calls InvkCRtive.SetMode and falls out of the block. Nothing restarts the timer, and result is never assigned true, so the only values returned are its initial value or the false set in the catch. The sibling method further down, which sends the mode as given without updating ledMode, has the same shape. ChkCrLedDevConntTimer_Tick also stops the timer before it runs its check task and raises OnCrLDevConntNotify, and it never starts the timer again. So the periodic check is really a one-shot per Start().

The fix is to restart the timer wherever the code is done with the driver. In both mode-setting methods, right after the SetMode call, I set result to true and call Start. In the method that ends with the mode switch, I call Start after the switch. That method probably stops the timer earlier, but I still need to check. At the end of the tick handler I call Start after the notification logic, so each check schedules the next one. A try/finally restart would also cover the exception path. I keep it to the success path because the catch logs and returns false, and I would rather not resume polling a device whose call just threw. That choice leaves the timer stopped after an exception, and I should confirm that is acceptable. When can_set is false the timer was never stopped, so no restart is needed there.

Tests should pin down four things. SetLedMode and its sibling return true after successful driver calls and false when SetMode throws. The timer is enabled again after a successful call. The tick handler leaves the timer running, so notifications keep coming across repeated ticks.